The purchase tests do not cover paying to skip a lab analysis. Players can pay coins to skip the wait on an item analysis, and nothing checks that the price is right or that the timer actually clears. Add that check to the purchase tests. The price is 5 coins per second of remaining wait, and the purchase should not put anything in the inventory. Also, the toast test for raising the same toast twice is still skipped. It should run, because raising a toast again should refresh the existing one. Finally, give the console-capturing helper a clearer name than Console2.

The purchase test already checks coin packs, the full combo, and the ArgumentException from Shop.TryBuying("coins_1"). It never touches the analysis skip, which is a coin sink players actually hit in the lab. I want to add a short scenario at the end of that same Isolated.Run block, where Player.money is known to be 500. It loads sc_03_LO through ScenarioController, builds a torn_photo item with SCItemBuilder.BuildFor("torn_photo", 0, 10), adds it through ScenarioItemsManager, and starts it with AnalyzeItemHelper.Analyze.

The time left is read from a live clock, so I check GetAnalyzeTimeLeft with an InRange of 9 to 10 rather than an exact value. For the cost I expect exactly 500 - 5 * 10 after BuySkipWaitTime. That relies on the helper probably rounding the remaining time up to whole seconds. If it rounds down or charges fractionally, this assertion will catch it, so I need to look at how the price is computed. After the purchase, the time left must be exactly 0f. I am calling the helper directly rather than going through the lab UI because that keeps the pricing rule isolated from scene navigation. The UI path can be explored separately.

The toast test RaisingAToastAgainRefreshesItInsteadOfAddingAnother has been skipped with a note that raising an id again adds a second toast. Raising a toast again should refresh the existing one, so I am dropping the Skip and making it a plain [Fact]. Console2 is an unclear name for a helper that redirects Console.Out and Console.Error to read the gate's printed question and the store's log. I am renaming it to GateConsole, including its constructor and the two using blocks in the purchase-gate tests that create it.